Tapping the town HUD's submenu should open the battle map even when no PvP battle is loaded, and tapping it again should return to town. Today that empty battle map can fail to load, and the button's label does not switch between "Battle Map" and "Town".

`PvpMapScene.Init` sets `GameState.Map` straight from `PvpManager.OpponentMap`. When the scene is opened from the HUD submenu with no battle loaded, that map is probably null. The hero-placement branch also reaches through `OpponentPlayer`, and `OnSceneReady` runs `AddPlayerArmy` and the rest of the battle setup. None of that has anything to work on, so I fall back to a fresh `Map` and guard the `OpponentPlayer` branch. When `OpponentMap` is null, `OnSceneReady` returns early, leaving an empty map with no battle. I prefer these guards to a separate scene because the camera and world-bounds setup still apply.

The label has a related problem. `HUDSubmenu.Refresh` tests `is MapScene`, and since `PvpMapScene` derives from `MapScene`, the label reads "battle map" in both scenes. The check has to test for `PvpMapScene` and show "town" there. `TownHUD` also has to call `Submenu.Refresh` after switching scenes. A test should tap the submenu twice and check the scene type and label text each time. It should also check that town content such as fixture "f3" is back after returning.